The clinical ("LS") visit history screen has two problems. If the patient has no clinical history, the loading indicator never goes away, because loading is only turned off when results come back. If any returned record has an empty (null) ConcludePlus, the whole list fails to build. Empty results should end loading with no list shown, and null conclusions should not break the screen.

Today the load method sets Load = true and Data = false, then awaits GetItems_History_Visit_By_Group_Code_Async("LS"). It only clears Load inside the branch that runs when the list is non-null and non-empty. So a null or empty result leaves the view stuck in its loading state. Inside the loop, item.ConcludePlus.IndexOf('<') and IndexOf('>') are called directly, so one record with a null ConcludePlus throws and no list is built. My fix is to move Load = false to after the if block. Data = true stays inside the branch, so an empty result ends loading with Data still false.

For the null case, I use null-conditional calls that fall back to -1. Then the existing map_1 > 0 && map_2 > 0 guard is false, the Substring calls are never reached, and conclu probably just takes the null value through the existing else path. I could skip null items or swap in an empty string, but keeping null is the smallest change and leaves how the result is shown to the binding. The tag-stripping behaviour otherwise stays as it is: only the first pair is removed, "<b>x" is left unchanged, and "a<br>b" becomes "a b". I update the comments to match.

Tests should check that an empty or null result ends with Load false and Data false. They should also check that a null ConcludePlus builds a row without throwing, and that "a<br>b" still becomes "a b". It is still open whether an exception from the service would leave Load stuck.